A manager whose account is disabled can still ask for a notification code by email and can still use a pairing code to link a phone to the employee notification browser. A disabled manager should get no code and should not be able to pair a phone.

As I read it, the "manager-email-send" action in EmployeeNotificationBrowser probably looks up the manager by email and relays a code without checking the enabled flag saved by "manager-save". The "key" action probably accepts any pairing code that matches a known manager. I want both paths to check that the manager is enabled. The email request should still return normally and simply send nothing, so the caller cannot tell a disabled manager from an unknown address. That matches how sign-in now refuses a disabled account with the same message as a wrong password.

I'll do the check when the code is redeemed, not only when it is issued. A code made by NewManagerNotificationLink before the manager is disabled must also stop working, so redeeming it should fail with the existing "has expired" wording rather than a new message that reveals the account state. Phones already paired to a manager who is later disabled probably need the same treatment; I still need to look at that. The test should pin two things. First, the relay stub has no last message for the disabled manager's email. Second, pairing with a freshly made code throws an error containing "has expired".